The controller's CSV output test only inserts raws that are not real records, so it checks nothing beyond the header line. Another test builds the three sample records inline with long type names. Both tests should store the same real sample records, so the output path is exercised with actual data.

Today SearchThenExecute_WritesTheCsvIntoTheProgramFolder seeds the database with DataAccessTests.InsertMinutes(0, 2). Those raws do not parse as records, so the finished event reports (true, 0) and the file holds only Texts.CSV_HEADER_LINES. That proves the header is written but never tests that real rows come out. ExecuteWithDeleteAfter_RemovesTheRange_AndTheHeaderFollows already inserts Outgoing, Incoming and Absense at T0 plus i minutes. It does this inline with a fully qualified UnidentifiedInformation and the same 1000, 10 arguments to DataAccess.Insert.

I plan to move that insertion into the Records class as a Store(DateTime first) helper, with System.Linq and the Histories namespace imported there, and call it from both tests. This avoids copying the expression a second time. The times stay one minute apart, so the range search picks up all three. The first test then needs new expectations: (true, 3) from the finished event, four lines in the file (probably header plus three rows), and a count of 3 left after DeleteAfter = false.